Clean up naming in the ad control's initialization path. The local AdInitConfig variable is named in PascalCase with a vendor prefix, ZentezaInitSetting, so it reads like a type or member and is inconsistent with local naming elsewhere. Give it a plain camelCase name without changing behavior.

When m_zenteza_ad is null, the control builds an AdInitConfig with CleanStart copied from the control. If ApiEndpoint is non-null, it also sets ApiEndpoint to a new Uri. It then passes the config to AdFactory.GetInstance along with AppID and Placements.Split(','). The local is called ZentezaInitSetting. PascalCase on a local makes it look like a property or type, and the vendor prefix adds nothing inside this scope. I'm renaming it to initSetting and updating its two uses: the ApiEndpoint assignment and the GetInstance argument. I'm leaving the m_zenteza_ad field alone, since renaming it would reach into the event wiring and other members. This is part of a wider naming cleanup that also fixes Environemnt to Environments and renames cryptic fields in other files.

The variable is local, so nothing outside this block can depend on its name. The null check on ApiEndpoint, the Uri construction and the placement splitting all stay as they are. The result should be a compile-clean build. No new test is needed. Existing tests that initialize the control with and without an ApiEndpoint should still pass unchanged.